When the dimming image is asked to fade in while its parent is still hidden, nothing happens, and the screen stays undimmed once the parent appears. The screen should dim behind every reward effect, including ones opened before their container is shown, and clear again when each one closes.

FadeIn activates the object, stops any running coroutines, and starts the Fade coroutine towards alpha. SetActive(true) only turns on the object itself, though. If a parent is inactive, activeInHierarchy stays false and Unity refuses to start the coroutine, so the alpha stays wherever it was. This probably hits the UIEffect mask when a gain effect opens under a hidden parent. I could have FadeIn jump straight to the target alpha, but that would lose the fade. Instead I remember the pending request in a flag and replay FadeIn from OnEnable. The object is active in the hierarchy by then, so the replay starts the coroutine and clears the flag.

The property setter that sets the alpha directly must also clear the flag, or a stale request would fade the image back in later. Whether FadeOut should clear it too still needs a look. A test should open a reward, wait for the mask alpha to reach 1, close the reward and see it drop to 0, then open a second reward and see the mask rise above 0 again.